The RefreshData method in AutoTerrain uses one-letter names that make it hard to read. The neighbour grid parameter is called i, which looks like a loop index, and the count of connected edge walls is called c. The method decides which terrain texture key a tile gets, so anyone changing or debugging tile selection has to read it closely. I want the parameter and the counter to have descriptive names, with the doc and inline comments updated to match. Behaviour must stay exactly the same: the same key strings for the same grids.

RefreshData takes a 3x3 int grid with the tile itself at [1,1]. From the edge cells [1,2], [1,0], [0,1] and [2,1] it builds the string udl, and from the corner cells [0,2], [2,2], [0,0] and [2,0] it builds the string ds. It first sets data to the raw "udl ds" form. It then counts the '1' characters in udl and branches on that count. With zero walls the key becomes "0000 0000". With one wall it is udl plus " 0000". With two or three walls, only the corners flanked by set edges are kept. The parameter is named i and the counter is named c. Neither name says anything, and i especially reads like a loop variable even though it is indexed as a 2D array when the edge and corner strings are built.

The fix is a pure rename. I rename the parameter to grid, since the doc comment already calls it a 3x3 neighbour grid. I rename the counter to wallCount, which matches the existing Chinese comment about counting connected walls. I could pull the repeated index expressions into named locals, one per edge and corner. But that would restructure the string building, and this change should stay mechanical. The loop variable a over the udl characters is short-lived and local, so I leave it alone.

Every use has to move together. That means the doc comment, the raw data expression, the udl and ds builders, the count increment, and each comparison of the count against 0, 1, 2 and 3. The comment in the three-wall branch mentions "c is 3", so it needs to become wallCount. Any reference to c or i in branches I don't touch here also needs checking, especially inside the two-wall and three-wall bodies. There, udl and ds are indexed rather than the grid, but I should confirm that no stray i remains. Callers pass the argument by position, so the parameter rename should not affect them. A named-argument call would break, though, so I should search for any.

A test should feed RefreshData representative grids and assert the resulting data string. Useful cases are an all-zero grid, a single-edge case, the commented example of edges "1010" with corners "1100" expecting "1010 1000", a three-edge case such as "1011", and a four-edge case where the raw string is kept. Those cases should pass unchanged before and after the rename.